When a spot that was added in SPOTS plays, the "SPOT ON AIR" banner shows nothing after the label. Such a row has only a file and no title. The banner should show the file name in that case, the way the deck already does, so the operator can see which spot is on air.

The banner text is built as "SPOT ON AIR: " followed by currentTrack.Title, or an empty string when Title is null. A row created in SPOTS carries only its FileName. Its Title is null or blank, so the banner ends right after the colon. The comment I'm adding says the deck already falls back to the file name for a missing title. I only assume that from the comment and have not traced the deck code.

I'll use the title unless String.IsNullOrWhiteSpace says it is missing. Otherwise I'll take Path.GetFileNameWithoutExtension of FileName, guarding a null FileName with an empty string. That covers whitespace-only titles too, not just null. It also needs a using for System.IO. The existing check that only reassigns Text when it changes stays as it is. A test should pin down three cases: a blank title gives the file's base name with no folder or extension, a real title still wins, and a null title and null file give just the label.